The camera component's default move curves are built by calling Unity's AnimationCurve static helpers inside field initializers. Defaults should come from plain keyframe data with the same start and end points, and this should not depend on helper calls made while the component is constructed.

Right now `smoothMoveCurve` defaults to `AnimationCurve.EaseInOut(0,0,1,1)` and `speedDownCurve` to `AnimationCurve.Linear(0,1,1,0)`. Both calls run in field initializers, which Unity probably executes during construction or deserialization. I would rather not rely on engine helper methods in that context. Building each curve from two keyframes with the same times and values keeps the defaults self-contained and in the same style as any other components that are probably getting the same treatment.

The shapes are where I need care. A `Keyframe` built from time and value has flat tangents, so the new `smoothMoveCurve` should still have the ease-in-out shape. `speedDownCurve` is different: with flat tangents it stops being a straight line and eases from 1 down to 0, so the speed-down feel changes slightly. I'll accept that or set the tangents explicitly after checking in play mode. Scenes and prefabs that already serialize these curves keep their stored values, so only fresh components are affected. A test should check the endpoint values (0→0 and 1→1, 0→1 and 1→0) and the midpoint of each default curve.